The value converter that places monitor rectangles on the monitor-selection canvas is hard to follow. Its locals are named paramValue, actualValueW, actualValueH and myParam, and those names say nothing about what they hold. A reader has to work out that one is a monitor coordinate, two are the virtual desktop's dimensions, and one selects the axis. Rename them so the scaling logic reads plainly. Behaviour must not change. This is part of a wider readability cleanup of the window-manager code.

The converter's Convert method takes five bound values. The first is a monitor coordinate or size, passed in as a uint and converted to double. Next come the canvas's actual width and height, then the virtual desktop width and height. A string parameter picks "w", "x", "h" or "y". The method fits the virtual desktop's aspect ratio inside the canvas. It divides the monitor value by the virtual width or height, scales the result to the canvas length minus twice a border of 20, and adds a centering offset only for "x" and "y". Nothing is wrong with the arithmetic. The trouble is the names: paramValue is not a parameter, it is a monitor value, and actualValueW/H is easy to mix up with actualWidth/actualHeight, which mean something different.

I'm renaming paramValue to monitorValue, actualValueW and actualValueH to virtualWidth and virtualHeight, and myParam to dimension. This is a pure rename. Every expression, comparison and return keeps the same shape, so output is identical for every input. I'm leaving the actualWidth/actualHeight names alone because they already match the bound ActualWidth/ActualHeight. I'm not restructuring the branches either, since that would risk changing behaviour in a change meant only for readability. This fits a wider cleanup. In the window manager, for example, the inverted screensEqual flag becomes screensChanged, and some unused usings are dropped in the input handlers.

No XAML or callers need changes, because only locals change. A test could pin down the current results: one case for each of the four dimension strings, one with the canvas wider than the desktop's aspect ratio and one with it narrower, and confirm the returned doubles stay the same.